When multitouch is off, as in the editor or with mouse input, pressing on the input textfield never gives it focus. I want a mouse press to focus the field the same way a touch does. I also want the keyboard to open only after any default text or clear-on-focus text has been cleared, so it does not start with stale text.

In the press-handling code, `fingerDown` starts as true and `touchPos` as zero. Only the `Input.multiTouchEnabled` branch fills them in. The else branch is empty, so without multitouch the raycast uses a zero position, and the existing comment admits a press never gives focus. The simplest fix is to have the mouse stand in for the touch in that else branch. I set `touchPos` from `Input.mousePosition` and `fingerDown` from `Input.GetMouseButton(0)`, which feed the same raycast path as the touch case. I'll rewrite the comment to match. I'm not building a separate mouse handler, because that would duplicate the hit logic.

The focus handler has an ordering issue. `CheckAndOpenKeyboard(this.actualText)` runs before the block that clears the text mesh when `isTextClearedOnFocus` or `containsDefaultText` is set. That block may reset `actualText`, so I move the keyboard call after it, which probably lets the keyboard see the cleared text. A test should check two things. A mouse click on the collider with multitouch off gives focus. A field holding default text opens the keyboard with the cleared value, not the default.